Rich-text comments can still carry unwanted markup. Attributes such as event handlers, or constructs that the current pattern-based cleanup does not foresee, can survive into rendered pages. Harmless formatting like bold text should still come through. Every supported attribute and tag form should be stripped reliably.

The cleanup method in this utility class loops a series of regex replacements until the string stops changing. Those replacements strip on-prefixed attributes and java/vb script: prefixes inside tags, and the method then returns the result. The approach depends on each pattern matching every spelling of every dangerous construct. Quoting, whitespace, entities and nesting give endless variants, so new gaps keep appearing. The similar routine in the Core utils does one pass with cruder patterns and has the same weakness, so it gets the same treatment.

Rather than adding more patterns, I'll pass the final string through Ganss.Xss's HtmlSanitizer. It parses the markup and keeps only allowlisted tags and attributes. I'll leave the existing regexes in place as a first pass. The project probably needs a package reference added. Sanitizer output may normalize markup slightly, for example quoting or re-encoding, so any exact-string checks elsewhere still need a look. The comment test should post a bold tag carrying two event attributes. It should then confirm the post succeeds and, ideally, that the rendered page keeps the bold text with no event attributes.